The client components still use the old PRIVEMEX names for shared libraries and UI building blocks: the data namespaces, the base component class, the text component, icons and the GZip helper. The project now goes by IVG, so these references should use the IVG names everywhere. That keeps the code consistent with the renamed libraries, and the client continues to build against them.

The PrayForLeadersForm component imports PRIVEMEX.Data.Libs.Extensions, PRIVEMEX.Data.Models.PFL and PRIVEMEX.Libs, and it inherits from PRIVEMEX_ComponentBase. In its render tree it opens PRIVEMEX_Text to show the form blurb. The shared namespaces and types have been renamed to the IVG prefix, so this file has to follow or it will not compile. I'm making a straight rename here, not adding aliases or shims for the old names. Keeping both would leave two names for the same thing. The rename has to be the same across every component: RaceBanner, PrintPage, the ballot measure endorser list, and the PFL page and unsubscribe page. That covers PRIVEMEX_Icons.PRIVEMEX_Logo, fully qualified PRIVEMEX.Data.Libs.DbEnums references, and PRIVEMEX.Libs.GZip.

Behaviour should not change. The render sequence numbers, the component parameters and the form logic stay as they are. The only edge case is fully qualified references that a using-level rename would not catch, so I still need to search the whole solution for any leftover "PRIVEMEX" text. A clean build is the main check. A rendering test of the form that confirms the title and blurb still appear would show that nothing else changed.